When the team target list auto-selects a target, a dungeon group that was already expanded sometimes ends up collapsed, or is handled as if it were closed. The selection logic should decide whether to open the group from the state it had before the auto-selection started. That way an already open group stays open, and a closed one gets opened, whenever a target inside it is selected.

In the auto path, the selection method first walks `m_FubenItemList` to decide whether anything from a previous selection needs closing. Only after that does it look for the matching group or sub-item and call `SetSelectFubenItem(item, !isAuto || !item.IsOpen)`. The problem is that `IsOpen` is read after that first pass. If the closing pass, or anything it triggers, changes a group's open state, the second read no longer tells us whether the group was open when this call began. The group then gets toggled the wrong way. This probably explains why an expanded group can collapse on auto-select.

My fix is to snapshot each group's `IsOpen` into a `bool` array while the first loop is running, and use that snapshot in both `SetSelectFubenItem` calls, the one for sub-items and the one for top-level items. I'd rather do this than try to reorder the closing logic, which has its own reasons to run first. The array is filled only when `isAuto` is set and the item has data. Every other entry stays false, but that is harmless: when `isAuto` is false the `!isAuto` term already wins, and items without data are skipped during selection. A test should auto-select a target in an already open group and check that it stays open. It should also auto-select in a closed group and check that it opens, and check that a non-auto selection still always opens the group.